Nothing checks the equip screen as a real screen reached from the main menu. The menu test scene builds "EquipCanvas" as a bare stub with an empty "Panel", so no EquipManager runs there. When the main menu's back event is sent to the equip panel, nothing answers it, so the player cannot get back to the main canvas, and the equip model is probably left showing. Going back from the equip screen should return to the main menu just as the role screen does, and the menu test should cover this so it cannot quietly break again.

Right now the weapon tests build their own upgrade panel layout in a private BuildUpgradePanel helper. That layout is the part list, the info and cost texts, the material row with its EquipMaterItem, the upgrade buttons, maxLevel and ItemGetUi. Both WeaponPartUI and EquipManager look up these paths. The menu scene, meanwhile, only builds "EquipCanvas" with a plain "Panel" child. So in the menu tests the equip screen has no EquipManager, and the back flow never runs through it. In the game itself, EquipManager registers for ITEMSOURCEOFGETOPEN but not for MAINMENUBACK. That is probably why back does nothing on this screen.

On the game side I am adding an OnBackMain handler to EquipManager. It registers with vp_TargetEvent on its transform for EventName.MAINMENUBACK, next to the existing registration, and unregisters in the same place as the other teardown so no handler is left behind after the panel goes away. When it fires, it sends EXITEQUIPMODEL so the 3D equip model is dismissed, then calls MainFunc.back() to return to the main canvas. The order matters: the model should be cleared before the canvas is swapped.

For the scene, I could copy the weapon tests' panel layout into MenuScene, but then two copies of the same path list would drift apart. Instead I am moving the helper into MenuScene as a public UpgradePanel and rewriting it in the compact "path Component" style that Build already uses. The menu scene then builds EquipCanvas from it and attaches EquipManager. The weapon tests call MenuScene.UpgradePanel in their three spots: the part panel, the equip panel and the weapon canvas. They keep the same arguments, so their setup stays as it is. I need to make sure maxLevel and ItemGetUi still end up under the panel itself, as they did before.

In the menu test, I am turning the single role-screen check into a loop over the role screen and the equip screen, the latter opened through Imagefuc2. For each screen the test should confirm that the target canvas appears and MainCanvas is gone. After Back(), it should confirm the reverse, and once both screens are done, that the log holds no exceptions. This checks that EquipManager starts up cleanly on the shared layout and that its new back handler really returns to the main menu.